The XHTML-to-field converter passes flags to the HTML helper whose names do not match what they do. "Object linking" really decides whether an embedded object that is pulled out as an attachment leaves its filename behind in the text. The unrecognized-tags switch on the formatted path also looks redundant. Callers should state that intent plainly, and each field type must keep its current output, so the converter stays easy to read and hard to misuse.

Today the converter calls htmlManipulator in three places. The formatted-string visit calls ProcessObjectTags with allowObjectLinking false and allowUnrecognizedTags true, so object tags become attachments and the remaining HTML stays formatted. The single-line visit calls ConvertToPlainText with allowObjectLinking true. The attachments special field calls ConvertToPlainText with it false. As I understand it, the "linking" flag makes the helper write the object's filename where the removed tag was. The name hides that, which makes the call sites hard to reason about. I am renaming the flag on the helper to replaceRemovedWithFilename and keeping each call site's value: true only for the single-line string, false for the formatted field and the attachments field. I am also dropping the explicit allowUnrecognizedTags argument. That only holds if ProcessObjectTags now keeps unrecognized tags by default, which I still need to confirm in the helper, because the comment here says the formatted text must keep them.

The helper's signatures, any other callers and their tests have to change along with this. The comment above the single-line call still talks about object linking and should probably be reworded too. Tests should pin down three things. A single-line field gets the filename in place of an object tag. The formatted field and the attachments field get no filename text but still collect the attachments. The formatted output still keeps tags the helper does not recognize.